Several identifiers in the contour-building code are misspelled. The public static method that picks the largest contour is called FindLargestCountour, and the local variable that holds the contour being built is called conture. The comments use "conture" too. These typos make the code harder to search and read, and they spread to every caller of the public method. The spelling should become "contour" throughout: the method name, the local variable and the comments. The way contours are grouped and the way the largest one is chosen must not change.

The method that sorts curves into contours walks the collection. It starts a new Contour with the first curve, then "climbs" through the following curves while their endpoints connect. It adds the finished contour to contourArray, either at the first break or when the chain reaches the end of the list, and removes the consumed curves with RemoveRange(0, pluckCounter). After the loop it calls FindLargestCountour(ref contourArray, horizontal) so the largest contour ends up first, and it returns false if that call fails. The working variable is named conture, and the comments around it repeat that spelling. None of this is a behavioural bug. The fix is purely about names.

I will rename FindLargestCountour to FindLargestContour and conture to contour. I will also fix the comment text that says "conture". The method is public static, so I could keep an old-name forwarder for compatibility. That seems unnecessary inside this add-in. Instead I need to search the whole project for other call sites of the old name and update them, because any caller I miss will stop compiling. Renaming the local is safe only if no other variable named contour already exists in that scope. The new name must also not collide with the Contour type. C# is case-sensitive, so contour and Contour are distinct, and the declaration Contour contour = null is valid. The same kind of spelling cleanup is also being done in neighbouring files, so this fits the wider effort.

Nothing about the logic changes. The pluckCounter handling, the single-curve fallback, the RemoveRange arguments and the horizontal flag passed through all stay as they are. A test should therefore pin down behaviour rather than names. Given a set of connected curves plus a separate set, it should check that the same number of contours is produced and that the largest one comes first, for both values of horizontal. A successful build is the main check that every reference was renamed.